The native C++ library types in the `std` namespace of our interop layer carry two-letter codes (ff, fo, fw, gz and so on). The only key to them is a file-header comment that lists four codes and points elsewhere for the rest. Every signature touching a set, list, deque or vector is therefore unreadable without a lookup table, and overloads on these types are hard to tell apart. Each of these types should have a name that says which library template and element type it stands for. Memory layouts and behaviour must stay exactly as they are.

Today the `std` namespace in this file declares a long run of empty structs with codes like al, ab, ce, cg, ff, fo, fw, ft, fv, gz and ha. A few carry sizes: al is 24 bytes, fo's iterator and const_iterator are 4 bytes each, and the const_iterators of gz and ha are 4 bytes each. Several also nest iterator, const_iterator or _Node types. The header comment decodes only ff, fo, fw and gz and defers the rest to "the analysis". Code elsewhere reads as `bzk(fw* a)` or `VectorBegin(std.cg* self, ...)`, and you cannot tell that one is a deque of ints and the other a vector of floats without tracing offsets.

The cause is that the codes carry no meaning. The surrounding code already tells us what most of them are. The set iterator successor walks nodes with left, parent and right links and a nil flag. Deque front reads a map of 4-int blocks. The list node returns a HitRecord.Hit at +8. The vector_float Advance moves 4 bytes per step. So I can name each struct after its template and argument: set_int, list_Hit, deque_int, vector_float, vector_vector_uchar. For the library's internal helpers I keep the library's own names with the argument appended: _Tree_nod_int, _List_nod_Hit, _Deque_val_int, allocator_list_nodeptr. The stream types become fpos, ctype, basic_ios, basic_streambuf, basic_filebuf, basic_ofstream and codecvt, and q becomes basic_string. eh keeps its code, because what it stands for is still unclear and I would rather not guess.

I considered the lighter route the existing comment already takes: keep the codes and extend the mapping comment to cover all of them. That keeps every signature opaque, and the comment rots as soon as a type is added. Flattening into underscore-joined names is more direct than trying nested or generic-looking forms. These are opaque markers reached by pointer, and one name per instantiation is all they need. The header comment then only has to explain the naming rule.

The layout attributes have to move with the names unchanged. fpos keeps Size = 24. list_Hit's two iterators keep Size = 4. The const_iterators of vector_vector_uchar and vector_uchar keep Size = 4. Everything else stays attribute-free. Distinct names also matter for overloading now. Once the helpers get readable names, Dereference(vector_Vertex.iterator*), Dereference(vector_uint.iterator*) and Dereference(vector_float.const_iterator*) are told apart only by parameter type, so no two element types may collapse to the same struct. Because callers use `using std;`, I still need to check that no global type shares one of the new names, such as fpos or codecvt. Such a clash would make unqualified uses ambiguous.

Every reference to the old codes across the project has to change in step. That covers `std.cg` fully qualified, bare `fw*` under `using std`, and nested forms like `fx._Node**` and `ff.const_iterator*`. In the files touched alongside this one, the helpers using these types also get descriptive names at the same time. bzi/bzj/bzm become Construct/IsEmpty/PopFront, bur becomes StepToSuccessor, and bsp…bvd become the skeletonization step names. Doc comments that mention old names need updating too. The unused wrapper cky can go, with bur kept as StepToSuccessor. The remaining files still need a sweep for stragglers.

A test should first pin down that the project still compiles with no unresolved type names. It should assert the sizes: sizeof fpos is 24, the list_Hit iterators are 4, and the vector_uchar and vector_vector_uchar const_iterators are 4. Behaviour should be unchanged: a deque_int built by Construct is IsEmpty, Front and PopFront keep their wraparound, the set successor still reaches the head from the last node, and skeletonization still runs its steps in the same order.